On a computer set to a comma-decimal locale, the numeric value boxes do not read back the numbers they display. The boxes write values in a fixed US-style format, such as "17.5", but they read and validate their text with the machine's current culture. The shown number can then be read as a different value or rejected as invalid. As a result, calculations such as estimating the optimal fixed drill angle produce wrong results. Any number a box displays should be read back as that same number and validated the same way, whatever the user's regional settings.

The box writes its text in the Globals.USA format, but every place that reads the text uses the current culture. That includes the Value getter's Convert.ToDouble, the Vtype.Number, GEzero, GTzero, LTzero and VD branches of the validity check, and IsNumeric's double.Parse. Under a culture whose decimal separator is a comma, "17.5" no longer means seventeen and a half. It may parse as a different number or fail, so IsValid and IsNumeric give answers that do not match what the user sees. Because Value returns 0.0 for text that fails, a misread can also turn into a silent zero.

The fix is to pass Globals.USA to every parse in this class. Writing and reading then use one format, and the result no longer depends on the machine. I could instead make the writers use the current culture. But the setter already commits to Globals.USA, and the other code that fills these boxes, such as the toe height and stem depth fields, needs to agree on a single format either way. The fixed format is the smaller and more predictable choice. IsNumeric and the branches must change together. If the check used one culture and the conversion another, the check could pass on text that then converts to a different number.

Other code needs to follow suit. The separate IsNumeric-style helper elsewhere should parse with Globals.USA too. The code that sets txtToeHeight and txtStemDepth from Math.Round results should format with Globals.USA, so text entered by code matches what the box reads. Any other plain ToString() that feeds these boxes still needs a look. The VD whole-number rule and the sign rules keep their comparisons; only the parsing changes. Null or empty text still counts as not numeric, because the parse throws and the catch returns false.

The test should run the drill-angle estimate under a comma-decimal culture, as the surrounding setup probably arranges. It opens Quarry.fp, runs the fixed-angle calculation, and clicks the estimate button. It should check that no dialog complains and that the face's 18.2 degrees snap to a DrillAngle of 17.5 with the 2.50 step. That pins down that the boxes read back the values they show.